The generated tracking script breaks on pages where BridaNixMessage isn't defined, because the guard throws a ReferenceError. Also, multi-line text converted for display can come out wrongly escaped, or crash on null input. The script should skip cleanly and embed text reliably.

The script builder opens with "if (BridaNixMessage)". When that global was never declared, evaluating the bare identifier throws a ReferenceError instead of yielding false. So the guard does nothing on exactly the pages it exists for, and the rest of that script stops. A typeof comparison against "undefined" is the standard check for a possibly undeclared name. It needs escaped quotes inside the C# literal.

The newline-to-break helper HTML-encodes the text, swaps line endings for break tags, and then calls TextHelper.EscapeString(encoded, false). The other free-text values already go through EscapeScriptValue, and the comment says it keeps quotes and backslashes from ending the literal. This helper should use that same routine, so all values are escaped one way. I'm also guarding against HtmlEncode returning null for null input, so the Replace calls don't throw. Tests should check that the script's opening guard is the typeof check, that null text yields an empty string, and that text with quotes, backslashes and mixed line endings comes out with break tags and properly escaped.